The code that picks the out-port or in-port bus entity for a port, and the code that returns an empty list of linked objects, both carry explicit casts. With target-typed conditionals these casts are probably redundant and draw analyzer warnings. Remove them without changing behaviour.

Today the conditional that fills kMatrixPortsOfSameType casts kMatrixEntitiesNew.OutPort to IAbstractBusEntity. This was needed when a conditional had to have a natural type of its own from its two branches. The two branches, OutPort and InPort, probably share no common type. The target of the assignment is already declared as IAbstractBusEntity, though, so a compiler that supports target-typed conditional expressions converts each branch to it directly, and the cast is just noise. The same holds in the Linked method, where the return type IList<ObjectBase> gives the target for a List<ObjectBase> and an ObjectBase array. I remove the cast rather than change the variable to var or split the conditional, because keeping the explicit declared type is what makes the target typing work.

I still need to check that the project's language version supports this. If it does not, the build fails here. Branch selection through CanHandleEntity stays the same, and so does the runtime behaviour. The check is that the code compiles, and that existing tests of port and channel handling and of Linked keep passing.